Powerups never show up in a match. The spawner is expected to put a powerup into the arena now and then. That powerup has to be touchable by ninjas, visible on screen, and gone again if nobody picks it up in time, with a visual warning shortly before it vanishes. Right now the powerup entity has no way to be built with a type, position and parameters. It also does not put anything into the physics world or the scene, and it never expires. Without that, the spawner's one-at-a-time cycle cannot work.

Today the Powerup class is a Collectable and an IGameEntity. It exposes an IsDisposed check based on _initialized, but nothing creates its physical or visual presence. The PowerupSpawner is being wired to construct a Powerup with a context, a PowerupType, a world position and the loaded PowerupsParameters. It then reads its Type to pick the pickup sound, and it waits for IsCollected or IsDisposed before queueing the next spawn. So Powerup needs that constructor, a Type accessor, and an Initialize/Dispose pair that behave like the other entities, such as LavaFlames.

In Initialize I create a static body at the position with this entity as user data and attach a circle fixture of the configured radius. I mark it as a sensor so ninjas overlap it rather than bounce off it. The Collectable side probably detects the touch through that user data, but I still need to check how IsCollected is set. The sprite for the type goes into the scene at the Effects depth, and its position is the world position times PixelsPerMeter.

For expiry I pick a random delay between the spawner's min and max expire delays. I schedule flashing to start ExpireFlashDuration before that delay, clamped at zero so a short lifetime does not produce a negative offset. Flashing then repeats ToggleVisibility every ExpireFlashPeriod. Expire removes the entity from GameEntities, and Dispose sets _initialized false, so the spawner sees IsDisposed and queues another spawn. I keep this timing inside the powerup instead of the spawner, because only the entity owns its renderable. ToggleVisibility itself probably lives in the other part of the partial class; I should confirm it exists and flips the renderable. Dispose must cancel all three timeline events, because a collected powerup is removed early and a stray Expire or toggle would otherwise touch a disposed renderable. After that it disposes the sensor and the renderable.

A test should pin down four things. First, an uncollected powerup is removed after its delay and reports IsDisposed. Second, flashing starts at max(0, delay − flash duration). Third, collecting it before expiry leaves no pending timeline events. Fourth, the sensor never produces a physical response.